Canvases that do not declare their own constructor cannot be rendered at a requested size. Either they always come out at the settings icon size, or the bitmap lookup fails because it expects a constructor taking a size. Every canvas type should render at whatever size the caller asks for. Types that are not canvases should still give nothing.

Today the protected parameterless constructor of CanvasBase chains to the (size, name) constructor with TypeHelper.GetIconSize() and an empty name. A subclass that relies on it is therefore always drawn at the icon size. The bitmap lookup in TypeHelper calls Activator.CreateInstance(type, num). That only works for types with a constructor taking a single int, so it probably throws for those subclasses. I will make the parameterless constructor do nothing and move the drawing into a private DrawBitmap(size, name). The public constructor calls it. A static Create(type, size) uses the public (int) constructor when there is one. Otherwise it builds the object through the parameterless constructor, including a non-public one, and then draws it unnamed at the requested size. Reading the icon size inside a constructor is the hidden dependency I am removing, so I will not keep that fallback.

Create gives null for a null type, a non-CanvasBase type or an abstract type. TypeHelper's existing null check then keeps its empty-cache behaviour. Any other code that constructs canvases through the parameterless constructor now gets an undrawn canvas, so those callers still need a look. Tests should cover four cases. A type with only a parameterless constructor renders at the requested size, not the icon size. A type with an int constructor still goes through it. Non-canvas types give null, and abstract types give null.